The outpatient fragment's startup code fills its lookups from cached dictionary rows: patient type, sex, departments, drug usage, fee class, record type and the illness list. It reads every field through a `dicHelper` object that resolves column names first. The neighbouring fragments now read row fields through the shared client data utility, and this file should do the same so it builds and behaves like them. Each lookup must keep its current filtering, keys, texts and ordering, so that the dropdowns and grids bound to them stay unchanged.

Today each lookup goes through `dicHelper.Parse(row, dicHelper.Col("NAME"))`. The usage rows are changed with `dicHelper.Set(row, "VALUE", dicHelper.Parse(row, "NAME"))`, which copies NAME into VALUE on every row before binding. The other fragments changing alongside this one read fields with `Renneza.Service.Client.Data.DataUtil.GetItemValue(row, "COLUMN")`. I want this fragment on the same accessor rather than keeping a separate helper with its own column-resolution step.

The rewrite is mechanical. Each `dicHelper.Parse(x, dicHelper.Col("X"))` becomes `DataUtil.GetItemValue(x, "X")` with the literal column name. The `Col` indirection goes away, so the literal names have to be the real keys on the cached rows. That covers the Chinese keys "保险类型标志" and "医保类型" as well as XINGBIE_ID, BUMEN_ID, USAGE_ID, ITEM_CLASS_ID, REP_TYPE_ID, ICD10 and ICD10_NAME. If `Col` was doing any renaming or case mapping, a row lookup could quietly come back empty, so I still need to check what it did. The NAME-into-VALUE copy has no `Set` counterpart on the shared utility. I'll write straight into the row through `IDictionary<string, object>`, which works if the cached rows are expando-style dynamic objects. I should confirm that, because a row type that does not implement `IDictionary<string, object>` would throw on the cast.

The namespaces need care. The body already mixes `HisCache.HisLocalCacheUtil` with bare `HisLocalCacheUtil.LoadTableData`. I'll import `RenneZa.His.Common.HisCache` for the bare form and also alias `HisCache` to that same namespace. That way the qualified form resolves to that namespace, unless `RenneZa.His.MenZhen.Fragments` or an enclosing namespace itself declares something named `HisCache`. I also add `Renneza.Service.Client.Data` for `DataUtil`; note the lower-case "Renneza" in that namespace, which differs from the project's own "RenneZa". An alias is less churn than rewriting every qualified call.

The behaviour has to stay put, including the sharp edges the comments describe. When offline, rows whose insurance flag is 2 are still dropped, and a non-numeric flag still throws from `Convert.ToInt32`. The patient-type name is still both key and text, so a repeated name still throws from `ToDictionary`. `dic19` keeps its null-conditional, but `dic20` and the department, usage, fee and record-type sources do not. `IllnessDatas` stays null when `FindIllnessDatas` returns null, and it still sorts by ICD10 then ICD10_NAME. I also need to confirm that `GetItemValue` returns the same type `Parse` did, presumably string. The dictionary properties like `BingRenType`, `XingBie` and `JieDanDept` depend on that key and value type, and so does the string ordering of the illness list.

Outside this file, nothing should need changing for the rewrite itself, since the other fragments are already moving to the same accessor. It is still worth checking whether `dicHelper` is referenced anywhere else in this fragment. If this was its last use, the field or instance can go.

A test should feed small row sets through the load and check several things. Offline filtering should drop flag-2 rows. XingBie, JieDanDept, YaoPinUnit, FeiYongType and JiuZhenTypeDatas should come out keyed by the id columns with the text columns as values. Every usage row should end up with VALUE equal to NAME. Illness rows should come out ordered by ICD10 and then ICD10_NAME. A null illness cache should leave `IllnessDatas` null.